The login endpoint should use the web API address from configuration instead of a fixed local address. Today its reply wraps the token so that clients must dig through an extra layer and parse it again; it should return the token object directly. Creating, editing and deleting users should be limited to administrators, since right now any signed-in user can do it, including giving an account the ADMIN role. An edit that leaves the password out should keep the existing password rather than wipe or rehash it.

The login action already reads `webApiURL` from app settings and writes it to the console, but then posts to a hard-coded local token URL. That breaks every deployment where the API lives somewhere else. I'll build the request from `webApiURL` plus "api/token", which assumes the setting ends in a slash, so the config entries probably need a check. The reply currently returns `authToken1` rather than the `authToken` that is read from the response as a `BearerToken`. Judging by how the test helper digs into it, through a "Result" field and then a JSON parse of a string, `authToken1` is probably a task wrapping the raw body. Returning `authToken` gives clients `access_token` one level down. The test helper's `Login` has to change to read it that way.

`SaveUser`, `UpdateUser` and `DeleteUser` carry a bare `[Authorize]`, so any bearer token passes. The attribute already takes a role, so `[Authorize(Roles = "ADMIN")]` fits better than a hand-written role check inside each action. The admin controller's save, update and delete actions need the same rule, or an ordinary user could just create an admin there.

`UpdateUser` sets `Password` and `PasswordHash` from the model without condition. An update with no password therefore hashes null, which probably throws or stores junk. When `model.Password` is null I'll keep both existing values, and `UpdateAdmin` needs the same handling. Tests should show that an update without a password still lets the user log in with the old one. They should also show that a USER token gets Unauthorized from `UpdateUser` and `SaveAdmin`, and that the account's role stays USER afterwards.